The zoom effect on EffectObject is split across coroutines named EffectZoom1, EffectZoom2 and EffectZoom3. The numbers say nothing about what each step does, so anyone reading or debugging the pop-in animation has to trace the calls to learn which part grows and which shrinks. The private helpers should get names that say their role, and the doc comment should match them. Behaviour must not change, and the public EffectZoom entry point keeps its name and signature.

Today EffectZoom just forwards to EffectZoom1. That method reads the object's x scale and starts EffectZoom2 at a quarter of it. EffectZoom2 adds 0.1 per step until the scale is no longer below origin plus origin/8. Each step sets x and y to the scale and z to 1, then waits 0.9 times Time.deltaTime. After that it hands off to EffectZoom3, which takes 0.05 off per step while the scale is above origin, with a shorter wait, before its final branch. The only problem is the names: the digits give the order, not the purpose.

I will rename the three to EffectZoomStart, EffectZoomGrow and EffectZoomShrink. Each recursive StartCoroutine call and each hand-off has to point at the new names, and the summary comment that mentions EffectZoom3 must be updated so it doesn't refer to a name that no longer exists. I'm leaving EffectZoom alone because it is the public hook; scene callbacks or other scripts probably call it, possibly by string. The three helpers are private or default-access coroutines, so a compiler-checked rename covers their direct callers. Still, I need to search the project for any StartCoroutine("EffectZoom2") or StopCoroutine call by string, because the compiler would not catch those.

I could also fold the chained StartCoroutine recursion into a loop. That would change frame timing and how many coroutines are alive at once, and this task is only meant to improve readability, so I won't do it. The arithmetic, comparisons, wait factors and final snap all stay exactly as they are. A play-mode check should confirm that an object starting at scale 1 still rises from 0.25, overshoots, shrinks back and ends at 1.